The keeper's coach button in the line-up list gives no way to take the captain's band off the keeper, so a team can never be saved without a captain. In the Team scene, tapping it should remove the band from the keeper and leave the team with no captain. Returning should save the team with no captain and the same star player, and the next launch should load it with no captain. In the pre-match Team screen the removal should last for that match only. The club's saved captain stays, and at half time the same button puts the band back on the keeper.

Today a team carries its captain in `Team.captainPlayerID` and its star in `starPlayerID`, both nullable longs. In the seed data the captain is the keeper, shown by an `OwnCaptainBand` object under the keeper's model. `OnClickCoachSystemButton` is already wired to list items; for a substitute it toggles the super-sub state stored in `SUPERSUBPLAYER_0`. What the keeper's button should do with the band has to be handled on the captain side. That means clearing `captainPlayerID` and destroying the band object. When the Team scene is left, the `save_user_team` request must then cope with a missing captain. I plan to leave `captain_user_footballer_id` out of the body, rather than send a zero that the server could read as a footballer id. `star_player_user_footballer_id` must still go out unchanged. On the next login, `GameStateManager.TeamData` should come back with a null captain. I still need to check the deserialising and any code that assumes a captain exists.

The match path is where this gets harder. Before kick-off the same tap should only clear the captain on the match's `Team`. `GameStateManager.TeamData` has to keep the keeper as captain, and no `save_user_team` call may be made. At half time, tapping the button should hand the band back on its own. That means the keeper becomes captain again, the star is untouched, and the band reappears on the keeper. So the handler probably needs to know whether it is running in a match, and whether the band is currently off, before it decides to remove or restore.

For tests, I am sharing the keeper's button path as an internal constant so the match tests can reuse it. The Team-scene test covers four things: the seed's captain is the keeper, the band object disappears, the captured save body has no captain but the same star, and after a restart and login the loaded team has a null captain.